On the label verification screen, when a material needs extra codes, the title of the extra code field often names the wrong code. At load it says 追溯码 (trace code) whenever a trace code is required, even though the customer part is asked for first. After a check or a cancel, the title is not reset to the first code. Operators then type codes into the wrong slot. The title should always name the first code actually asked for, both at load and after every check or cancel.

Today the load code picks the extra code field's title in this order: IsCustBarcode first (追溯码), then CustLabelCount > 1 (客户标签1), then IsValidCustPart (客户物料). The nearby comment says this is the order ExecCustPart uses for later codes. That is probably wrong: the codes scenario asks for the customer part (CP-NEW) before the trace code (TR-1). I'd confirm the order in ExecCustPart, but the codes scenario agrees. So when both a customer part and a trace code are needed, the field opens titled 追溯码 while the first entry is really the customer part. ShowCustPart, which runs after a check or a cancel, never touches CustPartTitle at all. Whatever title was last set stays in place.

The fix is to reverse the load order to IsValidCustPart, then CustLabelCount > 1, then IsCustBarcode, and correct the comment to match. I could pull the title choice into a shared helper. A one-line ternary at the top of ShowCustPart that repeats the same order is smaller and enough here. The two places must keep the same order. If a case reaches ShowCustPart with none of the flags set, the ternary falls through to 追溯码. That case probably never gets there, but I want to check.

The tests should pin the title at two points in the codes run. The first is right after the label scan (codes label). The second is after the cancel, when entry 20 is focused again (codes asked again). Both should show label "客户物料".